Dialog_IPAddressSelect and Dialog_CustomSettingListItems in the dialog enum both have the value 9012. The two dialogs compare equal, cannot be separate switch cases, and name lookup for 9012 returns only one name. Each dialog needs its own distinct identifier.

In this dialog enum, Dialog_IPAddressSelect is set to 9012, the same value as Dialog_CustomSettingListItems just above it. A comment on the member records the effect. The two names compare equal. A switch cannot list both as separate cases. Enum.ToString and Enum.GetName for 9012 give back only one of the names. That makes it impossible to tell these dialogs apart anywhere the value is what gets stored or dispatched on. The neighbouring values run 9011, 9012, then 9014, so 9013 is unused. Moving Dialog_IPAddressSelect to 9013 keeps the sequence dense. I keep Dialog_CustomSettingListItems at 9012 because it comes first. Once the clash is gone, the explanatory comment is obsolete and can go.

The risk is anything that persists or sends the raw number, such as saved settings, a server-side dialog table, or numeric literals elsewhere. Those probably need a look, since an old 9012 meant for the IP address dialog would now resolve to the custom setting list. A test should assert that the two members are unequal and that Enum.GetName returns the right name for each.